When a debugger is attached, the table summary logged after each ETL step always reports " 0 rows" under both "Sources transferred" and the target section, whatever the step actually did. The summary should show the step's real source and target row counts, so the debug output can be trusted.

Today GenerateTableSummary builds a fresh StepResult right before appending the ">>>> Sources transferred:" section. Nothing ever fills it, so both count sections print " 0 rows" every time. The existing comment there says so. The caller in EtlTransformExecutor already holds the step's result, named result, when it asks for the summary, but it has no way to pass it in. It also discards the StepResult that the method returns.

I'll add an optional stepResult parameter placed after maxRows and default it to null. The method uses it when given and falls back to new() otherwise, so any other callers still compile and behave as before. The executor passes it by name with stepResult: result. I'm choosing this over having the generator query the counts itself, because the executor already has them. I'll update the doc comment and the stale comment to match. A test should run a map with a debugger attached and check that the messages contain "- People: 3 rows" and an "_Out: 3 rows" entry.